The serialization helper's members have short, meaningless names. In the value logger, every `LogValue` overload adds an entry to a helper list whose name says nothing about what it holds. The same is true of the helper's flags and its depth-marker read and write routines, which many model classes call. Readers cannot tell what these members do without tracing every use.

These members should have names that describe their purpose, and the panel fields and methods touched along the way should be renamed too. Behaviour must stay exactly the same: the same entries are recorded in the same order.

Right now `ValueLogger` is a `SettingsWriter` with one `LogValue` overload per supported type. Each overload calls `SerializationHelper.IncrementDepth()` and then adds a marker string to `SerializationHelper.amyc`. The marker comes from `EncodedStringTable.LookupString` with a fixed key per overload. The two generic overloads, for `T` and `List<T>` where `T : ISerializableSettings`, append `typeof(T).Name` to their marker. So `amyc` is a running record of what was written, one entry per logged value. Nothing in the name `amyc` says so, and every reader has to work that out from the call sites.

The helper's other members have the same problem. `akct` and `amyd` are flags that model classes check before deciding whether to serialize their base data. `akcz` and `akcy` write and read a depth marker carrying the property count. I want descriptive names for all of them. `amyc` becomes `WrittenPropertyNames`, `akct` becomes `IsSymmetryCheck`, `amyd` becomes `CheckingSymmetry`, `akcz` becomes `WriteDepthMarker`, and `akcy` becomes `ReadDepthMarker`. `akct` and `amyd` are two separate members with separate uses, so I keep them as two names and do not merge them. Whether they mean the same thing is a separate question, and a rename should not decide it.

I am doing a plain rename rather than adding comments or wrapping the list behind a method such as a `Record(string)` helper. Comments would leave the opaque name at every call site. A wrapper would change the shape of roughly forty identical lines in this file and widen the change beyond naming. With a rename, each `LogValue` body keeps its exact structure: increment depth, then add the same looked-up string. That makes review a matter of confirming that only the identifier moved. The lookup keys stay as they are, and I am not touching what the table contains.

The generic overloads need care. Their entry is the marker concatenated with `typeof(T).Name`, and `typeof(T)` is the compile-time type argument. For the list overload it is the element type, not the list type. The rename must keep that concatenation exactly. The comments above those overloads describe this binding, and the notes about `List<int>` binding to the non-generic overload and about `byte[]` versus `byte` must stay accurate too.

Beyond this file, the declaration of the list in `SerializationHelper` has to be renamed. So does anything else that reads it, probably whatever compares the recorded names afterwards, and I still need to find those readers. The flag and marker renames touch `SlicePreview`, `SupportTreeGenerator`, `ObjectSettings`, `SlcDocument`, `SvgFileObject` and `SupportVolumeFeature`. In each one that tests a flag, the read side and write side must keep testing the same flag so they skip the same base data. While I am at it, `LedGridPreviewPanel` gets readable names for its diameter slider (`pro`) and its button-building method (`anfg`). The other `proN` sliders stay as they are for now. A comment in `SlcDocument` still refers to the old flag name, and I should check whether to update it as well.

Since behaviour must not change, a test should log a fixed sequence of values through `ValueLogger`. It should assert that the recorded list holds the same entries in the same order as before, including the type-name suffix for both generic overloads. It should also check that the depth count rises once per call. A round trip through one of the renamed model classes, writing and then reading, would confirm that the depth markers still line up. A clean build confirms that no reference to an old name is left.